A task added to a TaskManager isn't initialized until the manager's next update, so anything that reads it right after adding sees it half set up. Adding a task should run its DoInitTask right away, in the order tasks are added.

Right now TaskManager holds a newly added task and only calls DoInitTask on its first manager update, then UpdateTask on that same update and later ones. That is what the TaskBase summary documents, and the runtime test asserts it: the log is empty after three AddTask calls and gets all three inits just before the updates. I want AddTask itself to run DoInitTask. I could keep the deferral and have callers force an update after adding, but that only pushes the same problem onto every caller. The TaskBase summary has to be reworded to match the new rule.

The test should pin down that the log holds the three inits in add order straight after the AddTask calls, and that the first update then logs only the three updates. A task added later, probably during the stretch between the two assertions, now logs "Shot:init" the moment it is added, so that entry comes before "Shot:finish" and "ShikiDollChild:finish" in the log after DeleteAllTask. The enemy test that hand-built a monster and added it may have depended on the old timing. I'll have it wait until IsPreparation ends and take the set's own ENM000 from EnemyList instead.